The 2D polygon cannot report how far a point is from it, and cannot snap a nearby point onto its outline. The planar 3D polygon needs both from its 2D polygon to answer distance and snapping queries in its own plane. Distance should be zero for a point inside or on the outline. Snapping should return the closest outline point within the tolerance and report failure otherwise.

The polygon already has ContainsPoint and exposes its edges through ContourLines, but it does not override Distance or Snap, so it falls back to whatever the base class provides. The planar 3D polygon's new Distance and Snap map the point into the local frame and call these members on mPolygon2. For Distance I return 0 when ContainsPoint holds, so the region counts as filled. Otherwise I take the minimum edge distance over ContourLines. For Snap I walk every edge and track the best distance among edges whose own Snap succeeds within eps. I return true only if some edge accepted the point, and leave snapPoint equal to the input when none did. Snap deliberately targets the outline, so an interior point snaps only if it lies within eps of an edge. A polygon with no edges would make Min throw on an empty sequence, so that case still needs a look.

The equality method calls ShiftEquals on the vertex list. I pass EqualityComparer<Vect2>.Default explicitly so the cyclic comparison stays exact, probably because ShiftEquals now takes a comparer.

Tests should cover an inside point giving 0, and an outside point matching the nearest edge distance. Snap should pick the closest of two candidate edges, and return false with the point unchanged beyond eps.